The period filter enum in welnerio.Utils.PeriodFilterItemTypes is being consolidated to one set of member names: All, Day, Month and FromDateToDate. The shipment request filter still tests for IndividualPeriod. After the rename it will not build, or it will not recognise the custom date-range item. It needs to match the shared names so the date editor opens as before.

Right now the handler in the shipment request code reads the selected periodFilterItem. If its ItemType is IndividualPeriod, it does three things. It makes a backup PeriodFilterItem with the same BegDate and EndDate. It opens PeriodFilterItemEditor1 on the live item. If the dialog result is not OK, it writes the backup dates back. Preset items skip the editor. The other screens that are moving to the same names, CallLists and the other ShipmentRequest filter, now use FromDateToDate for the custom range. So this spot should use FromDateToDate too, both in the condition and in the ItemType of the backup.

I am only changing the enum member here. The copy-and-restore-on-cancel logic stays as it is. That keeps the behaviour the same as the sibling screens. A test should check three things. Picking the custom range opens the editor. Cancelling puts the original dates back. Preset items never open the editor. I still need to search the project for any remaining references to the old member names.